The copper cup is meant to cover levels 1-5, with its marker standing on level 5. The data lookup test still expects the cup to be found at level 3, so the test no longer matches the intended layout. The test should check the cup at its new last level.

`DataCenter.GetDataCupOfLevel` returns a cup only for the level where that cup stands, its last level. For level 4 it returns null, and the test keeps asserting that. The data lookup test currently asks for level 3 and expects id 1. Once the copper cup spans levels 1-5, level 3 is no longer its end, so the lookup should move to level 5. The neighbouring level-map tests are changing the same way: the cup stands on level 5, the title reads 第1-5关, and stars are set over five levels. The cup fixture data probably also needs a look so it actually defines the 1-5 range.

I am only changing the level passed to the lookup. The rest of this test stays as it is, including the cup level 3 reward of 1500. The key thing this test must pin down is that the copper cup with id 1 resolves at level 5. Level 4, which lies inside the range but is not its end, should still give no cup. Whether level 3 now returns null is worth confirming, but I am not asserting it here.